The example program reads lines of the form "<event> <values>" from standard input. A blank line, or one holding only spaces, makes it fail instead of being passed over. Such lines should simply be ignored, so that piped or hand-typed input with empty lines still works.

The loop reads each line with Console.ReadLine and splits it on spaces with RemoveEmptyEntries. It then switches on l_Words[0] to decide which event to raise. When a line is empty or holds only spaces, the split yields an empty array. Indexing element zero then throws IndexOutOfRangeException, and that ends the program partway through its input. Trailing newlines in a file or a stray Enter are enough to cause this.

The simplest fix is to check l_Words.Length right after the split and continue when it is zero, before the switch touches the array. I prefer this to catching the exception, because the check states the intent directly. Lines that contain only tabs are a separate case: they are not split away, since only ' ' is a separator, so they still reach the switch as a word. Whatever the switch does with an unknown word probably handles those and needs a look. The header comment should also say that only non-blank lines are raised. A test should feed empty and all-space lines between real events and check that the events still print in order with no crash.